In the XY view's pointer handling, legend box clicks and dragging a series onto an axis do not behave reliably. The click test for a legend box does not use the box's drawn border. The drop and drag paths use member names for the axis view state, the series interaction states and the change notification that do not match what the axis, series and chart classes use elsewhere. A click anywhere inside a legend box's visible border should register. Dropping a dragged series on an axis that allows it should reassign the series, return it to idle and notify the chart.

The button-up handler in this view covers two interactive paths. For each legend box with m_bUserInteraction set, it tests the pointer against itemLegendBox.ptPosition using X, Right, Y and Bottom, and only then checks checkbox, premarker and label clicks. For a dragged series, it lets each axis handle the event. It then reads axisItem.ViewState, and if that equals OverGraphNotAnopak and the axis allows series drag-drop, it assigns AssignYAxisIndex and frees legend icon data when the axis index qualifies. It then sets the series' InteractionStateCurrent to Idle and calls OnPropertyChanged on the chart, hands the node to the chart manager, frees draw data and clears m_seriesDragged. The button-down drag path writes InteractionStateLastRendered and InteractionStateCurrent on the series when a different object was last active.

The trouble is that these names do not match the members the rest of the code works with. The series code compares m_interactionState and m_enumPrevState, so those fields hold the state that matters. The axis loop in the related view code also reads m_interactionState. Writing through differently named members probably leaves the series' real state unchanged, or does not compile at all. I still need to check whether properties by those names exist anywhere. The legend test has a similar problem. The name ptPosition reads like an anchor position. The box's drawn extent is m_borderRect, so a hit test against anything else can miss clicks that land inside the visible box.

So I am moving each reference onto the member the owning class keeps. The legend test becomes m_borderRect with the same inclusive bounds. Both axis checks read m_enumMouseActionState. The series writes go to m_interactionState and m_enumPrevState, and the notification becomes ChildPropertyChanged with the same arguments (this, the series, 1, empty string). I thought about adding property wrappers with the old names instead. That would leave two ways to reach one state, and the neighbouring files already use the underlying fields directly, so matching them keeps the code consistent. The order of operations and the conditions stay as they are: the same enum values, the same drag-drop flag, and the same early return after the annotation button-up call.

There are edge cases to keep in mind. The legend bounds are inclusive on all four sides, so a click exactly on the right or bottom edge still counts. I am not changing that. On drop, the series is set to Idle twice: once before the chart notification when the axis index qualifies, and again after the chart manager call. That second write has to reach the same field, or a series that was not reassigned would stay in a drag state. In the button-down path, m_enumPrevState is set to Selected and m_interactionState to Release. The series' own handler treats Idle/Idle as "not interested", so these values decide whether it reacts on the next event.

This change goes together with others. The related files replace InteractionState.None comparisons with Idle. They also use m_d2UserInteractiveDeviceEventCoord on the chart for pointer coordinates, and use SetSubNodeOwners in the series constructor. Those renames need to agree with how the enums and chart fields are declared. I should search for any remaining uses of ViewState, InteractionStateCurrent, InteractionStateLastRendered and ptPosition on legend boxes elsewhere in the views.

A test should drag a series onto a Y axis with series drag-drop allowed. After release, the series should have the expected AssignYAxisIndex and be in the Idle state, and m_seriesDragged should be null. A release over an axis that does not allow dropping should take the second branch and still run the annotation button-up. For legend boxes, clicks just inside each edge of the border rectangle should toggle the checkbox or label as before, and a click just outside should not. Starting a drag while another object was last active should leave that object idle and the series in Release with a previous state of Selected.